Card reward icons in the menu are drawn from a dedicated "rewardicon" shot. Other thumbnails use a common icon setup. Reward cards should be drawn with that same common thumbnail setup, so that they look consistent with other card thumbnails and there is one shared setup to maintain rather than a separate one.

Today the lazy static TextureMaker property makes a TextureMakerController on first need. It makes it again when a scene change has destroyed it, because the null check catches the destroyed object. It passes the hard-coded name "rewardicon" with 20 to MenuResourceManager.Instance.CreateTextureMakerController and then calls Initialize. That ties reward icons to their own shot instead of the shared thumbnail icon. I want to point it at the common thumbnail icon name exposed by MenuResourceManager. Before creating the controller I call a static initializer on MenuResourceManager, so that the thumbnail icon exists no matter which screen reaches this code first, including after a scene reload.

I keep the 20 and the lazy recreate logic unchanged, and I update the doc comment to match. Other files need to gain that initializer and the name constant. The "rewardicon" asset or setup probably becomes unused and still needs a look. A test should check that reward cards render after a scene change and that the initializer can safely be called more than once.